Two gimmicks misbehave on a ride. A mowing machine stops stepping forward after its first step has ended. A forced clear does not carry it to its end marker, and the completion action is not reliably fired exactly once. Separately, an obstacle wall placed under a moved parent does not sink straight down when destroyed. It should drop by its sink distance and keep its world X and Z. These break stage flow and visuals. The fix should come with tests that pin the correct behaviour down.

In MowingGimmick, MoveMowingMachinery starts a new step only when _mowingMachineryTween is null or IsComplete(). A step that is killed, by the stop or on completion, is probably not reported as complete, so every later call is ignored and the machine freezes. I will also treat a tween that is no longer IsActive() as ended. The forced-clear path has worse trouble. remainDistance is computed as saw Z minus end-marker Z, so it comes out negative while the marker is ahead. The speed-based DOMoveZ then takes that distance as an absolute Z target, which aims at nowhere near the marker. On top of that, its OnUpdate calls Complete every frame the machine is at or past the marker.

I will flip the subtraction and move to MowingEndTransform.position.z itself. I will drop SetSpeedBased and use a duration of three times the remaining distance over MOWING_MOVE_SPEED, as the existing divide-by-speed-times-three already suggests. I will keep the tween in a field, _mowingTween, so OnUpdate can kill it the moment the marker is reached, before StopMowingMachinery and Complete. That makes completion happen once. Guarding with a bool flag would instead leave the tween running past the marker.

For the wall, the sink in Destruction probably mixes local and world space, so a parent offset skews it. I still need to look at ObstacleWall. The tests I want: a mower at Z 50 steps to 60, then steps again. After OnForcedClear it ends on the marker's world Z with the completion counter at 1. A wall parented to a root at (5, 2, 30) ends 50 lower in Y with unchanged world X and Z.